The test suite keeps several copies of the same small helpers. The money read from user data, the "start the in-game scene and wait for the station map" setup, the station-row lookup by name and the "step frames until a condition holds" loop are each written out again in many test classes, and the copies differ in timeouts and wait times. I want one shared copy of each that every test class uses. That way the tests agree with each other and a fix only has to be made in one place.

RouteTests already has the helpers the other classes copy. Begin starts the ingame scene, sets the seated people count and returns Rule.uiCtrl. Row finds a station's mapping button by name. RunUntil steps Player.Frame in 0.02 s increments up to a time limit, 40 s by default. All three are private statics, so WorldTests and ComponentTests re-create them by hand with Scenes.Start plus a fixed Player.Run, or with their own frame-count loops. The money lookup has a similar spread: MenuTests has a Money property with a setter, IngameTests has its own copy, and RouteTests and DataTests inline Main.Sington().GetUserData().money.

I'll make Begin, Row and RunUntil internal and have the other classes call them. The money accessor lives in MenuTests, so I'll make it internal there rather than adding a new shared helper class. IngameTests can drop its copy. RouteTests and DataTests can read MenuTests.Money too. Because Begin already runs the scene for a while, callers that used to wait 2.5 s after Scenes.Start only need a short extra Player.Run. WorldTests' own RunUntil used a 3000-frame cap, so moving it to the shared time-based limit changes how long it waits. I need to check that the car-route waits still finish inside 40 s. The tests should keep asserting the same money deltas and station behaviour, so they pin down the same outcomes as before.